In the popup queueing code, the callback parameter of EnqueueSimpleImageTextPopup has the same name as a method on the class, OnPopupDeactivated. Readers can't easily tell which one is passed to Activate, and a comment is needed to explain it. The parameter should follow camelCase naming so the code reads unambiguously.

EnqueueSimpleImageTextPopup takes an optional Action named OnPopupDeactivated and, inside the queued lambda, passes it to simpleImageTextPopup.Activate. The class apparently also has a method called OnPopupDeactivated, which probably resets isPopupActive to false. The parameter shadows that method, so the call compiles to the parameter. That is what's intended, but it only stays clear because of the comment above the call. The PascalCase parameter name is also out of line with the headerTest and bodyText parameters next to it.

I'll rename the parameter to onPopupDeactivated and update the one use inside the lambda. The lambda captures the parameter by name, so the rename has to cover that use as well. Behaviour doesn't change. Callers passing the argument positionally are unaffected, but any caller using a named argument would break, so I still need to check the call sites. The names themselves now state the distinction, so the existing comment is redundant but can stay. There's no logic to test beyond confirming the project still compiles.